The headless host can't drive the presentation title screen today. I want to load it, see the hover picture when the mouse rests on Start, and have Start play the runner on a script I name when the host starts. Without that, the title-to-runner flow has no automated check.

Today Host.Start takes only the StreamingAssets path, so there is no way to tell the runner scene which script it owns. No "presentationTitle" scene is registered either. RePresentTitleScene has hover callbacks and a Start handler, but nothing builds it under the headless host. I am adding an optional runnerScript argument to Host.Start and storing it in Scenes.runnerScript. The console Main passes it as a second command-line argument. I am also building the title scene from Ui helpers, with EventTrigger enter and exit hooks on the Start and Credits buttons, and a curtain and credits panel that ignore raycasts so they don't block the buttons. Keeping the argument optional, defaulting to "", leaves existing Start callers unchanged.

The test writes Scriptor/Intro.json with one Say line, then starts the host naming "Intro". It loads the scene and rests the mouse at 512,304, which is probably where Start sits. It asserts that "[StartHover]" is on screen. Then it clicks Start, runs 40 frames, and checks three things: ScenarioRunner is the active scene, "Hello from Intro" is on screen, and no exceptions were logged.